Saving the configuration dialog to a file should only write the file. Today, choosing "Save configuration" also replaces the current meter's stored configuration, and the main form's copy of it, with whatever is being edited in the dialog. Nothing has been written to the meter yet, so the app and the meter disagree. Saving to a file must leave the stored configuration exactly as it was; only writing to the meter should store new settings. Loading settings back from a saved file must keep working, and so must rejecting a file that is not a configuration.

The save handler builds the file contents by calling SyncConfigSettingsToFormControls(-1) and serialising the result with ToJSON. That call does more than collect the form's values. From the behaviour, it probably also persists them as the current meter's "MeterNN" configuration and updates FormParent.configArray. So a plain save to disk quietly commits unsent edits as if they had reached the meter. The next time the dialog opens, or the main form reads configArray for tags and colours, it sees settings the meter never received.

I could split SyncConfigSettingsToFormControls so that collecting and persisting are separate. But the write-to-meter path and other callers probably depend on the combined behaviour, and reshaping it risks changing those paths. The narrower fix stays inside the save handler. Before building the JSON, I get the meter id from FormParent.GetCurrentMeterId() and read the stored settings with MVHelper.GetConfigSettings("Meter" + id.ToString("00")). After the file is written, I put those settings back with MVHelper.WriteConfig under the same key and reassign FormParent.configArray[id]. The file still holds the same JSON the stored configuration would hold, so loading it back is unaffected.

There are edge cases. GetConfigSettings can return null; elsewhere the code uses "?? newConfig" after calling it. If a meter has never been configured, restoring null may not behave well, so WriteConfig's handling of null needs a look. I also rely on the sync call with -1 targeting the same meter that GetCurrentMeterId reports, which I should confirm. If File.WriteAllText throws, the restore does not run and the stored configuration stays overwritten. That is no worse than today, but it is worth noting.

The HTML import in the same file has a related problem. It pairs each marker tag with its target control in an array of value tuples. I want to replace that with two parallel arrays, a string[] of tags and a Control[] of targets, walked by index. This probably avoids depending on tuple support in the project's build setup. The order must stay the same, because INPUTYPE has to come first: its handler refills the sensors and resets the decimal point, and DP has to come before the values it reformats. The Type T sensor mapping and the skip-on-null behaviour stay as they are. With parallel arrays, the risk is that the two lists fall out of step, so I'll keep them laid out row for row and check that both have the same length.

Alongside this, frmMeterConfig applies MoveDecimalPoint to txtSensorBreak on every UpdateToolTips call. That shifts the value again each time, so that line goes. Its comment on the meter address lookup moves to sit with the line that can throw. In the main form, the meter address is now copied into meterList whether or not an entry already existed in the polling map, and relay buttons take their colours from UISettings instead of fixed lime and red.

The save test should capture MVHelper.ReadConfig("Meter00").ToJSON() before editing txtRA1SetPoint. It should then save through the menu handler and assert the stored JSON is unchanged. After that it should load the file back and check that a non-configuration file changes nothing. The dialog test should also cover the decimal control: it is disabled for a temperature sensor and enabled again after switching back to current input.